Under Mono, after the Status message box (or another dialog) is closed from the keyboard, the main form no longer has keyboard focus, so shortcuts and keys stop working until the user clicks somewhere. The main form should get the keys back once the box is gone. The tests should also check that the capture-to-file save dialog works when given a bare file name, the way a user types it.

Today the status test clicks Status, answers the MessageBoxForm by reading msgbox_text and pressing OK, and checks the counts. Nothing checks where focus ends up. Under Mono a dialog closed from the keyboard hands the keys to no one. The sibling Form1 classes therefore take focus back at a MouseDown and in an Application.Idle handler. That handler calls Focus() when the open-form count has dropped and Form1 is the last open form. A hook on the dialog's close would only cover that one box, which is why the idle check is used.

The test has to reproduce this. It focuses the form first, as if after a click. It raises Idle while the box is being read, so the handler records the higher form count. After the menu click returns it raises Idle again, then asserts form.ContainsFocus. The capture step should answer the save dialog with just "shot.jpg" and still find the JPEG under drive + "pcbcad52/". That probably depends on where the dialog resolves a bare name, which is worth checking.